When a bookmark's document is found by its file path, the code builds a document-ID clause using `DOCATTRIB.ATTRIB_ID`. That name does not match the attribute naming used in the other `DOCATTRIB` clauses. The ID clause should use the proper document-ID attribute so that bookmark filtering by document keeps compiling and keeps selecting the right document.

In both lookup paths, the one that reads `row.FilePath` and the one that reads `testpath`, the code creates a `DBDocument`, calls `DB_Read`, and builds a `DocClause` with `C_EQUAL` on `doc.ID`. The clause uses `DOCATTRIB.ATTRIB_ID`. Right after that, when `DocTerm` is set and non-empty, bookmark filtering is applied. The `DOCATTRIB` names are being brought into line across the code base: `DocID`, `CatID` and `CATEGORY` all give way to `ID` and `ID_CAT`. `ATTRIB_ID` is probably one of those stray names, so I switch both places to `DOCATTRIB.ID`, matching the document-ID clause used elsewhere.

I don't add a mapping or alias. An alias would keep two names for the same attribute, and row storage is now sized from the enum itself. Both branches must change together, or one lookup path would still use the old name. A test should look up a bookmark through each path with a non-empty `DocTerm` and check that only the document with that `ID` comes back.